In the all-staff cash flow report, any parse or query failure partway through leaves the transaction state opened by GlobalControl.StartTransion without a matching EndTransion. The matching end call should always run, whether the report finishes or fails, so later work in the form isn't left in that state.

fillCashReport_All calls GlobalControl.StartTransion at the top and only calls GlobalControl.EndTransion as the last statement, after SetCurrentDataGird and SetTimeArea. The existing comment already admits that nothing in the method catches exceptions. So any failure in the long stretch of SQL building, parsing and querying jumps straight out and skips EndTransion. I don't know exactly what StartTransion/EndTransion toggle (probably a busy or transaction flag), but they are plainly meant to be paired.

I'll wrap the whole body after StartTransion in try/finally and move EndTransion into the finally. I won't add a catch, because swallowing or reporting the error here would change behaviour for callers; the exception should still propagate as it does now. StartTransion stays outside the try so EndTransion never runs when start itself failed. The comment needs rewording to match. A test should force a query or parse failure and check that EndTransion still runs and the exception still surfaces.